The drawing test that saves and reopens a file answers each file dialogue with a helper that starts a timer, but the caller gets no handle on that timer and cannot release it. When a command opens no dialogue at all, as with saving an empty drawing that is refused with a warning, the timer can keep ticking. It may then answer a dialogue meant for a later step, or stay alive after the test ends. Each dialogue answer should last only as long as the command it serves, so the steps stay independent and nothing is left running.

Today `RepondreDialogue` is a Sub. It creates a Windows Forms `Timer` with a 300 ms interval and a Tick handler that walks `Application.OpenForms` looking for the dialogue to fill in. It starts the timer and returns nothing. Whatever the handler does once it finds a dialogue, the caller holds no reference to the timer, so nothing outside the handler can stop or release it. The first step of the test is the clearest problem. After `NouveauToolStripButton`, saving is expected to fail with `Message41` and write no file, so there is probably no dialogue for the timer to answer. That timer outlives the step and could still be ticking when the next `RepondreDialogue` call arms a second one before `EnregistrerToolStripMenuItem`. Two timers would then race for the same dialogue, and one may linger past the end of the test.

I would turn the helper into a Function that returns the timer, and wrap each command in a `Using` block on that result. `Timer.Dispose` stops the timer, so its lifetime ends exactly when the command's `PerformClick` returns. That holds whether the modal loop opened a dialogue or not, and also if an exception escapes. I considered having the Tick handler stop itself once it answers, but that does nothing for a command that never opens a dialogue, and that is the very case here. An explicit Try/Finally at every call site would work too, but VB's `Using` on an expression is shorter and says the same thing. The comment above the helper should say that the returned timer has to be released after the command.

All three call sites change the same way: the refused save, the real save and the open. The assertions stay as they are. The test should still show that the refused save writes no file and sets the warning, that the saved file contains "20 27 1" followed by the bit string, and that reopening restores Lead, Bight, the knot type and the result text. Other tests in the project that use a similar dialogue helper probably need the same look.